Charts fail to load or play wrongly on devices whose system locale uses a comma as the decimal separator, such as many European locales. The chart data files store fractional values like BPM, speed changes, BPM changes and reverse-colour strength with a period. Under such locales these values either throw on parsing or are misread. Chart loading needs to give the same result whatever the player's regional settings are, because the data format is fixed and does not depend on the locale.

The chart loader in UIH_SongPlayer splits each line into tokens and converts them with float.Parse and long.Parse. The single-argument float.Parse follows the current thread culture. On a de-DE or fr-FR device, "120.5" either raises a FormatException or comes back with the wrong value. That breaks BPM, and through it BeatTime and BeatTimeL. It also breaks the SpeedChange and BPMChanger values and the alpha passed to AddReverseColor. The chart format always uses a period, so the fix is to parse those float fields with CultureInfo.InvariantCulture. I could set the thread's CurrentCulture at startup instead, but that would also change how UI text and numbers are formatted for the user. Passing the culture at each call keeps the fix local to the data parsing. The long.Parse calls for times only read plain integers, so I leave them as they are.

The same loading code exists in UIE, UII, UIC, UID and UIG SongPlayer, and each needs the same edit. Other files probably do too, and I still need to search the project for any remaining culture-sensitive float.Parse. A test should load a chart with fractional BPM, speed and reverse-colour values while the thread culture is set to a comma-decimal culture, and check that the parsed BPM and BeatTime match what the invariant culture gives and that no exception is thrown.